The car controller script is hard to read because nearly every line carries casts the compiler does not need. GameObject.Find results are cast to GameObject, GUITexture fields to Behaviour before setting enabled, WheelColliders to Component before reading transform, touch positions to Vector3, and the checkpoint component goes through a typeof lookup plus a cast. This noise hides the actual wheel, touch and wrong-way logic and makes review slower. The file should be cleaned up so it reads like ordinary hand-written C#, with its behaviour exactly as it is now. The same clean-up is wanted in the sibling scripts that share this style.

Right now CarControl1 wraps almost every expression in a cast. The UI setup in Awake calls GameObject.Find, casts the result to GameObject, then takes guiTexture or guiText. Each enabled toggle on leftButton, rightButton and wrongWay goes through a cast to Behaviour. Start gets checkPointArray from a typeof-based GetComponent, casts it to CheckpointCounterOnPlayer, and casts the Find result too. In the wheel-positioning method, each of the four WheelColliders is cast to Component before .transform, and that happens several times per wheel. TouchControler casts the touches array to System.Array to read Length, and casts touch.position to Vector3 before HitTest.

None of these casts changes anything. GameObject.Find already returns GameObject. GUITexture is a Behaviour, so enabled is reachable directly. WheelCollider is a Component, so transform is inherited. Touch[] has Length of its own. The Vector2-to-Vector3 implicit conversion does what the explicit cast did. The only spot where the type really changes is the checkpoint lookup. There I'll use the generic GetComponent<CheckpointCounterOnPlayer>(), which returns the typed component, instead of the typeof overload plus a cast. The respawns array comes from FindGameObjectsWithTag, which returns GameObject[], so the casts on this.respawns[0] and this.respawns[j] can go as well. target in the checkpoint-distance code is declared with var from checkPointArray. I'm assuming its element type already has a transform, since the cast to Component suggests one. That needs a quick check that the array is typed as GameObject or some Component, not object, or the compiler will reject target.transform.

I'm choosing to remove the casts rather than add local variables or helpers. For example, the four near-identical raycast blocks could become one helper taking a WheelCollider and a Transform. That would be a real refactor, though, and the point here is readability with zero behavioural risk. Keeping the blocks as they are, minus the casts, keeps the result easy to check line by line. The same restraint applies to the comments about the wrong-way timer and checkpoint counting. The logic they describe stays exactly as is, including the 4-second reset of timerW.

On edge cases, removing a cast never adds a null check and never removes one. A missing UI object from Find would throw a NullReferenceException before and after, because the old GameObject cast on null passes null through. The Vector3 conversion sets z to 0 either way, so HitTest results for the reverse and reset buttons are unchanged. The reset path still requires this.respawns.Length > 0 before indexing element 0.

The same style shows up elsewhere, so I'll fix it there in the same pass. CarSelect has the (Vector3)touch.position casts on each HitTest. antiRollBars and antiRollFront write (float) 5000.0, which becomes 5000.0f. AIScript1 declares Int32[] where int[] is the plain spelling. TextureAnimation's (float)1 divisions become 1f, which still forces floating-point division against the integer tile counts. That last one is the only spot where dropping the cast naively, to a bare 1, would turn it into integer division, so the f suffix matters.

There is no logic to test, so the check is that the project compiles cleanly and that a play session behaves as before. Steering buttons should hide when tilt is on, the wrong-way texture should appear after the timer runs out, wheel meshes should sit on the ground, and reverse and reset touches should still register. A quick run through the car select screen's arrow, select, buy and back buttons covers the other touch changes.